The upload plugin's code fails the project's naming and style conventions. The server-type enum on upload presets has all-caps members for HTTP and FTP, which breaks the .NET guideline of Pascal-casing acronyms longer than two letters. The plugin's own code also reaches the shared Timeout and Quality settings through a fully namespace-qualified form name, even though it already sits inside that namespace. Bring both into line with the conventions so the code reads consistently and analysis warnings stop. Saved presets and upload behaviour must not change.

The preset editor and the upload routine both branch on `UploadPreset.ServerType`. When a preset is selected or loaded, a value of `HTTP` checks `radioHTTP` and disables `checkPassive`. When a preset is saved, the radio button chooses between `HTTP` and `FTP`. At upload time the value decides whether `doHttpUpload` or `doFtpUpload` runs. The HTTP and FTP paths both read the shared settings as `Upload.UploadForm.Timeout` and `Upload.UploadForm.Quality`. Timeout falls back to 10000 when it is zero or negative. Quality only matters for JPEG, through `SSPlugin.ImageCompression.getJpegCompressionParameter`.

Nothing here is functionally broken. The problem is convention. `HTTP` and `FTP` are four- and three-letter acronyms in all caps, and the .NET guidelines want those Pascal-cased as `Http` and `Ftp`. The `Upload.` prefix on `UploadForm` adds nothing because the code already lives in `namespace Upload`. The simple name resolves to the same type, so dropping the prefix only removes noise. I could silence the analyzer warning instead, but that leaves the inconsistency in place, and the enum is small enough that renaming it is cheap.

The rename has to happen on the enum declaration in `UploadPreset`. Every reference across the project then has to follow, or the build breaks. In this file there are five places: the selection handler, the two places that build a `type` from `radioHTTP.Checked`, the loop that restores a preset by index, and the upload dispatch. Other files probably reference these members too, such as preset loading and saving code and any defaults. The compiler will flag each of them, so none can slip through silently. Beyond the enum identifiers and the namespace prefix, I'll leave everything alone: the `radioHTTP` control name, the method names `doHttpUpload` and `doFtpUpload`, and the 10000 fallback. Mixing a control rename into this work would widen it for no gain.

The edge case I care most about is persistence. If presets are serialized with the enum's name, for example through XML serialization, `Enum.Parse`, or `ToString()` written to settings, then files saved with `HTTP` or `FTP` would no longer load after the rename. They would throw or fall back to a default, and users would silently lose their preset type. I still need to check how `UploadPreset` is stored. If it stores the numeric value, I must keep the underlying values the same, meaning the same order and no explicit renumbering. If it stores the name, I need a case-insensitive parse, or an explicit mapping on the serialized form that keeps the old spelling on disk. Either way, existing user data must keep loading as the same server type.

For the namespace prefix, the only risk is a member in scope named `UploadForm` that is not the type. If such a member existed, the unqualified name would bind to it instead of the class. Since the code probably lives inside `UploadForm` itself, or beside it in the same namespace, `UploadForm.Timeout` and `UploadForm.Quality` should bind to the same static members. The compiler would complain if they didn't.

A test should load a preset file written with the old names and confirm each preset comes back with the same server type and the same `radioHTTP`/`checkPassive` state. It should also confirm that a save followed by a load keeps the type unchanged for both HTTP and FTP. A further check should verify that dispatch still sends HTTP presets to `doHttpUpload` and FTP presets to `doFtpUpload`, and that a non-positive Timeout still gives a 10000 millisecond request timeout.